When an operator in the system settings window adds several new operator accounts and one of them has no login name or no password, saving goes wrong. The warning "新操作员要有登录名和密码！" appears, but the shop settings are already written and any valid operators listed before the bad one are already inserted. Saving is then half done. A blank row left in the grid also triggers the warning. Saving should be all or nothing: if any real operator row is incomplete, nothing is saved. Blank rows should be ignored.

Today the save handler first checks the rebate and print-count inputs. It then writes every setting through myConfigXml.Set. Only after that does it end the grid edit and walk Users.Rows. For each Added or Modified row it reads the login and password and checks that the login is non-empty and that a new row has a password, then builds the SQL. When the check fails it shows the message and returns. By then the config values are stored, and every earlier row in the loop has already been inserted or updated in SysUser. The user fixes the bad row and saves again, and rows that were already written go through the loop a second time. Whether they are inserted twice depends on whether their row state is reset elsewhere, which I still need to check. On top of that, an Added row with every field blank counts as an operator with no login name, so an empty line in the grid blocks the save.

I want to move the validation ahead of any write. I will call dgUser.EndEdit, then make one pass over Users.Rows that collects the Added or Modified rows into a list. An Added row whose LoginName, UserName, Privilege and NewPwd together trim to empty is skipped as a blank line. Any other collected row with an empty login, or an Added row with an empty password, shows the message and returns before myConfigXml is touched. The existing write loop then runs over the collected list only, with its old check dropped. I am not wrapping the writes in a transaction. Checking first is enough, because the input errors are known before any writing starts.

The test should add a valid row, a fully empty row, and a row with no password, then save. It should see exactly one message and an unchanged SysUser count. Then it fills in the password, saves again, and expects both logins in SysUser in order, with no duplicate.